In the designer tests, the code that builds an MsSchemaServer (the designer connection string, the "System.Data.SqlClient" provider and the designer service provider) is written out twice: once in CreateServer and again in the update-model test, which needs a server that has not yet read the tables. The two copies can drift apart. Building a fresh schema server should be done in one place, so every test gets it set up the same way.

Right now CreateServer registers IVsDataProviderManager and IVsDataConnectionManager on a services container, sets VSDesignerPackage.ServiceProvider to that container, and then builds an MsSchemaServer from a ConfigurationContext using those services. The update-model test can't use the shared server because that one has already read the tables, so it builds its own with the same constructor arguments, taking VSDesignerPackage.ServiceProvider instead of the local container. Because the same construction is spelled out twice, changing the provider or the connection settings means remembering both places.

I'll move the construction into a small private static helper that reads VSDesignerPackage.ServiceProvider. CreateServer will set up the services as before and then call it, and the update-model test will call it directly when it passes a server into UpdateModelForm. Since CreateServer has just assigned the static provider, reading it back gives the same container, so its behaviour stays the same. The test's comment about needing its own server still holds, because each call returns a new instance. One thing to keep in mind: the helper depends on CreateServer having run first. That is already true of the test's current inline code, so I'll say so in a comment instead of adding a guard. The update-model test still gets a fresh server that has not yet read the tables.